The loading screen code that builds iTween argument tables is cluttered with casts that do nothing: whole-number literals wrapped in (int), float literals wrapped in (float), and the animation time and delay values cast to float each time they go into a table. This makes the transition code harder to read and suggests, wrongly, that some type conversion matters there. Please tidy these argument tables so each value is added as plainly as possible. Every panel slide, fade, scale and clock-hand tick must keep the same values, timings and callbacks as it has now.

The LoadingManager sets up its transitions by filling Hashtables (hash, hash1, hash2) and passing them to iTween.MoveTo, ScaleFrom, RotateTo and the tk2d alpha fade. Almost every numeric entry goes through a cast: "x" positions such as -274, 203, -867, 932, 0 and ±1136 are written as (int) literals; "time" and "delay" read (float)LOADING_ANIMATION_TIME, (float)LOADING_DELAY, (float)1.2f, (float)1.0f or (float)0.15f; "tk2dalpha" is (float)0.0f; and the clock hand's "z" is (float)(go_Temp.transform.eulerAngles.z - 6f). For literals the cast does nothing. An integer literal is already an int, and a literal with the f suffix is already a float. eulerAngles.z is a float, and subtracting 6f leaves it a float. The object boxed into the table is therefore identical with or without the cast.

The casts exist only as noise, and they mislead. A reader sees (int)-274 next to (float)1.2f and may think the int/float split is being forced on purpose, or that something would break without it. Removing them makes the real parameters stand out: the positions, the durations, the delays and the callback names. Those are what the comments in the file explain, for example that both panels wait LOADING_DELAY and then take LOADING_ANIMATION_TIME, or that only the left half reports completion after 1.2s.

One case needs care rather than just deletion: LOADING_ANIMATION_TIME and LOADING_DELAY. Dropping (float) from them is a no-op only if both constants are declared as float. The in-code comment describes the delay as 3s and the open as 2s, but that says nothing about the declared type. If either were an int or a double, the table would then hold a boxed int or double instead of a boxed float. Whether that matters depends on how iTween reads "time" and "delay". Its argument cleanup probably converts ints and doubles to float, but that still needs a look. Before making the edit I will confirm both constant declarations. If they are float, the edit is purely cosmetic. If not, I will keep the cast or change the declaration rather than silently change the boxed type.

I am choosing to drop the casts instead of making them consistent, such as adding f suffixes or writing (float) everywhere. iTween already takes "x" as a plain int at these call sites today, and the boxed type stays the same after removal. Adding more conversions would just trade one kind of noise for another. I will also leave the untouched entries alone: the Vector3 scale of 0.9f, the easetype values, the onstart/oncomplete targets and "onstartparams" false. None of them had redundant casts.

Nothing else in the project has to change with this, since every value keeps its exact type and magnitude. The "x" targets stay boxed ints, the times and alpha stay boxed floats, and the rotation target stays a float computed from the current angle. Behaviour such as the OnLoading loop re-arming itself every second until isLoading is false, or PlayLoadingEffect firing after the scale, does not depend on this syntax.

To check the change, a test, or a manual run of each transition, should confirm that the left and right panels still reach their local x targets. The open still needs to wait the delay and then take the animation time. The black halves still need to meet at 0 and retreat to ±1136 in 1.2s, the black backing needs to fade to alpha 0 in 0.15s before methodName runs, and the hand needs to keep stepping 6 degrees per second. Ideally the test also asserts that the boxed "time" and "delay" entries are still of type float.